The game still has the Word Zoo identity baked in. The shop buys and logs products under names like "com.wordzoo.ruby910_noads". Share messages carry "#Word Zoo" and an AppsFlyer link for com.solvario.wordzoo. The feedback email subject reads "Word Zoo Feedback". That makes the codebase awkward to reuse or rebrand: every store ID, share text and link points at one specific app. Product identifiers, share text, share links and the support subject should stop depending on the Word Zoo name and bundle. The plain product names, such as "ruby910_noads" and "ruby120", should be what the store layer reports. The shop tests need to expect those plain names.

Today the shop tests expect fully qualified product IDs wherever a purchase is logged or reported. The restore test looks for "[Store] purchase failed: com.wordzoo.ruby910_noads unpaid". The slot theory in ShopSlotsBuyTheNoAdsItemsOnlyWhileAdsShow maps each slot to an ID such as "com.wordzoo.ruby9090_noads" or "com.wordzoo.ruby120". The sale and promotion tests expect "com.wordzoo.ruby2920_sale_noads", "com.wordzoo.ruby2920_sale" and "com.wordzoo.ruby720_sale_noads". The "com.wordzoo." part is the app's bundle identity leaking into every product name. Once the product layer stops prefixing names with it, these expectations go stale.

I am dropping the bundle prefix and using the bare product names everywhere the tests assert on them. I am not swapping in a different hard-coded prefix. That would only move the branding problem somewhere else. Any real store mapping from a plain name to a platform ID probably belongs in configuration, and I still need to look at where the catalog is defined to confirm nothing else builds the old strings. The rest of each test stays as it is. That covers the "[Store] restore purchases" line, the "promotion_page {click=buy, from=Promotion7Buy, level=1, pack=sale_720_noads}" analytics line, the sale icon and price checks, and the no-ads selection per platform and ads state. Only the reported product name changes.

The same rebranding touches other suites, and they have to move together. The server test's iapreport query should carry "goods=ruby120". The challenge and level share tests should no longer expect "Word Zoo" or the AppsFlyer host, only the "?pid=share&c=" tail plus the tag. Because the app name may now be empty or configurable, the share assertions split into a text prefix and a link suffix. The settings share check keeps only the query portion. EmailUtil's subject becomes plain "Feedback".

The tests must still show that the no-ads variant is chosen while ads show on Android, that the plain variant is chosen once ads are removed on both Android and IPhonePlayer, and that slot 0 maps to ruby120 with ads removed. The "_sale" and "_noads" suffixes must survive intact. Asserting on the full "purchase failed: <id> unpaid" message, rather than a substring of the ID, guards against a stray leftover prefix.